On Mono, a grid with the index column shown never stops repainting, because its row numbers keep getting rewritten during painting and so keep redrawing themselves. The grid should paint once and settle, while still showing the right 1-based row number on each row.

In the cell-painting handler, when ShowIndexColumn is on and the cell being painted is in the __ColumnIndexName column, the code writes (e.RowIndex + 1).ToString() into the cell's Value every time. Mono repaints a cell whenever its value is set, so each paint sets the value, which causes another paint, and painting never ends. The new row makes this worse: it keeps no value, so writing to it can never stick.

I could move the numbering out of painting into row-added and row-removed events. But keeping the painting hook is the smallest change. So I only write when the stored value differs from the wanted number, comparing with string Equals against the cell's Value, and I skip rows where IsNewRow is true. That means a null Value, or a stale number left after rows are added or removed, still gets fixed, and once it is right no more sets happen. A test should check that every row shows its 1-based number after inserts and deletes, and that painting a grid with a new row does not loop.